The level select screen builds its stage list, when the selected level is 0, with bare integers for each stage's type: 0, 1, 2, 4 and 5. Nobody reading that list can tell which number means a start stage, a normal stage, a final stage and so on without opening the Stage class. It is easy to give a stage the wrong type when adding or editing levels. I want the stage types in this list to read by their meaning, with no change at all to how any stage behaves, where it sits on the map or which area it belongs to.

Today the block in LevelSelectController that runs when StateManager.selectedLevel is 0 clears levels and adds each Stage with a name, x and y grid positions, an unlocked flag, an integer type and an area name. The integers are the problem. "s" gets 0, most stages get 1, "1d" gets 2, "debug" gets 4, and both "f" and "p" get 5. The meaning lives only in the Stage class. The list is already fragile, since the existing comment warns that the stage name doubles as the key for save data, LevelLoader and screenshot files. An opaque type number adds one more thing to get wrong.

Stage probably already declares named constants for these types, since this is the only code file that changes. Before I swap anything in, I need to confirm the mapping against Stage: START for 0, NORMAL for 1, CUSTOM for 2, KEY for 4 and FINAL for 5. If any constant's value differs from the number it replaces, the type of that stage silently changes. I use the existing constants rather than adding a new enum or changing the constructor signature. That keeps the change inside this file and leaves every other caller of the Stage constructor untouched. Type 3 is not used in this list, so I don't need to decide what it means here.

Everything else stays as it is: names, coordinates, the true flag on "s" only, the area strings, the naming comments, and the assignment of currentX and currentY from levels[0]. Other places that construct Stage objects with raw numbers may deserve the same cleanup, and I should look for them, but that is separate work. A test should build the list for selectedLevel 0 and check that each stage's type comes out equal to the value it had before: 0 for "s", 2 for "1d", 4 for "debug", 5 for "f" and "p", and 1 for the rest. That test catches any constant whose value doesn't match.